When a table is exported to PowerPoint, the cells that take their right border from the cell to their right end up with the wrong vertical text anchor. In the sample table these are the "Paris" label and its "120" value. They should keep the same anchor as the other body cells, so the exported slide lines up like the source table.

The PPTX formatter copies the left border of the cell on the right onto a cell's right edge. In the sample's third row, that affects "Paris" and "120". Afterwards those two cells no longer carry the anchor that the other body cells have, while the third cell in the row still does. My guess is that this path rebuilds or replaces the cell's TableCellProperties, or writes the border into a fresh properties element. Either way, the Anchor attribute set earlier would be dropped, so the text sits at the default position. I still need to confirm exactly where this happens in SDBPptxFormatter.

I want the fix to add the right border line to the existing properties instead of swapping the element. Re-applying the anchor afterwards would only patch this one attribute, and any other attribute on the properties could get lost the same way. The child order inside the cell properties probably matters for the border element, so I'll insert it in the right place.

The test builds the sample table through the PPTX template and reads the third table row. It checks three things: the first cell has a RightBorderLineProperties, the third cell has an Anchor, and both the first and second cells carry that same anchor value.